The book view holder exposes a text field called Author, but it is bound to the publishNumber view and the adapters fill it with the book's publish number. Anyone reading the adapters is misled. The field's name should say what it actually holds.

Today BookViewHolder has an Author property that is found by Resource.Id.publishNumber. In this adapter and in the home adapter, Author.Text is set to book.PublishNumber. The holder carries a comment that explains the mismatch, which is a sign the name is wrong. I am renaming the property to PublishNumber rather than pointing it at a real author view, because nothing fills it with an author. Once the name matches the data, the explanatory comment can go. Every reader of Author has to move to the new name, and I need to search the rest of the project for any other users.

While I am in these adapters, OnCreateViewHolder stores the new holder in a local just to return it. I will return it directly, which changes no behaviour. In the home adapter, DisplayImage also casts the DisplayImageOptions builder result, and that cast probably does nothing; I still need to confirm that the chained calls return that type. No behaviour changes, so the project compiling and the publish number still appearing on book items is the check.